Attribute lookups in the product models are cluttered with casts that do nothing, such as casting an `MCDbIds` member to `MCDbIds` before calling `GetName()`. This noise makes the code harder to read and review. Remove these redundant casts without changing any behaviour.

In this block, after `getConnectionSize` fills `sideB`, the code looks up the `Dim_D` attribute. If the attribute exists, it stores `sideB` in it as a `List<short>` and writes it back with `SetAttribute`. Both calls build the name from `((MCDbIds)MCDbIds.Dim_D).GetName()`. The member already has type `MCDbIds`, so the cast is a no-op and only hides the intent. I'm dropping it so the calls read `MCDbIds.Dim_D.GetName()`. The same pattern appears with `ConnectionPortSizes`, `SerialGroup`, `Dim_W` and `WaterflowRange`, and there are redundant `(short)`, `(Array)` and `(object)` casts elsewhere, so I'm cleaning those up together rather than leaving the style inconsistent.

For the enum cases, removing the cast cannot change what `GetName` resolves to. The literal cases are riskier. `(short)1651` becoming `1651` only behaves the same if no `int` overload of `TryGetAttribute` or `GetMCName` exists. I still need to check that before dropping those casts. Tests should confirm that `Dim_D` still receives `sideB` when the attribute exists, and that nothing happens when it is absent.